When a PlayFab player-data or avatar update fails, later saves skip the data that never reached the server, because it is already treated as sent. After a second login, the estimated server time also jumps back to its value at the first sync. Failed data should be resent on the next save, and server time should keep running across re-logins.

Right now `lastSendPlayer = auxDictionary` runs before `PlayFabClientAPI.UpdateUserData` is called. The avatar path works the same way: `lastSendAvatar` is set from `PlayerController.Instance.Player.avatar` before the avatar URL request goes out. These caches record what the server already has, so a failed or dropped request leaves them out of step with the server, and the next save skips the data that never arrived. The fix is to assign each cache inside its success callback. Setting the cache eagerly and rolling it back in the error callback is another option, but it is messier and still wrong if the request never completes. For the avatar, I assign the `avatar` value the request was built from. That variable probably already exists in that method, and I need to confirm this, so the cache matches what was actually uploaded and not a value that changed meanwhile. A downside is that two saves made before the first reply can send the same data twice, which is harmless.

On the time side, the reset path sets `localTimeOnStart` again. Because `serverTimeInit` is already true, the server time is not fetched again. `GetServerTime` probably adds the local time elapsed since `localTimeOnStart` to `serverTimeOnStart`, so the estimate snaps back. Saving `GetServerTime()` into `serverTimeOnStart` before the reset keeps it continuous. Tests should check that a failed update still leaves the fields to resend, and that server time moves forward across a second login.